When a file is already open in the hex viewer and I open another one, the current file is dropped immediately and its temporary files are cleaned up first. No feature gets a chance to step in, for example to offer saving unsaved changes or to keep the current file open. Opening a new file should first let features decline the replacement. The old file's temporary data should be removed only after the new file has actually taken over.

Right now the open routine calls Controller.CleanupOnExit with Settings.Instance.MainFileGuid before it touches any settings. The previous file's temporary files are gone before the new file is even set up. Nothing between the early return checks and the settings update lets anyone object. The class already uses empty hook methods like AfterFileOpened, where each feature adds one call. So the natural fit is another hook, BeforeFileReplaced, that takes a CancelEventArgs. Its Cancel flag is the standard .NET way to veto, which avoids inventing a return-value convention. The hook only makes sense when Settings.Instance.IsFileOpen is true. With nothing open, there is nothing to replace, so I skip it there. If any feature sets Cancel, I return before any settings change, and the current file stays fully intact.

To keep cleanup from running too early, I capture the old MainFileGuid into a local before the settings are overwritten. I call CleanupOnExit with it only after AfterFileOpened has run. I should check that the guid really changes on reopen, which is probably set further down. A test should pin three things: a veto leaves MainFileName and the temporary files unchanged, the hook is never called when no file is open, and cleanup targets the previous guid, not the new one.